Recursive functions in CB programs give wrong answers. When a function calls itself, variable reads inside the inner call can return the caller's values instead of the inner call's own parameters and locals, so things like a recursive factorial or Fibonacci compute garbage. Each call must read its own variables, and ordinary non-recursive programs must behave as they do today.

FindSlot caches the resolved CbSlot on the CbNode together with the slot's Generation. It reuses that cached slot whenever the Generation still matches. The Generation only changes when a slot is released and reused. During recursion the caller's slot is still live, so its Generation never moves. The inner call evaluates the same node, finds a matching Generation, and reads the caller's slot instead of looking the name up in its own scope. I can't fix this by bumping generations, because nothing is released at the point of the call. Clearing every node cache on each call would be expensive and easy to get wrong. The simplest correct rule is to also remember which scope the lookup started from. The cache then only hits when both the Generation and the scope match by reference. That means adding a CachedSlotScope field to CbNode, typed as object like CachedSlot, and setting it whenever the cache is refilled. The cost is more cache misses whenever the same node is evaluated from a different scope object. If block scopes create fresh CbScope instances, that probably happens more often than just across calls.

The fast-path builders elsewhere go through FindSlot too, so they pick up the same rule. The Ternary case in the evaluator switch follows the node-kind naming the rest of the runtime now uses, the same way Variable does. A test should run a recursive function whose parameter is read after the recursive call returns, and check the exact result. A second check should confirm that a loop within one scope still gives the same output as before.